When the configured page size is larger than the number of item slots that actually exist, paging in the hero manual selection view can index past the end of the item list and throw. Paging needs to work for any page size, touching only slots that exist. The sibling monster and hero-card selection views have the same problem.

At the moment the paging code in NSelectHeroManualView loops i from 0 to pageNum twice. The first loop calls SetItemEnable(false) on monsterItemList[i]. The second loop, further down, resets any slot at or past the filled count num. Both loops assume that monsterItemList holds at least pageNum entries. If pageNum is configured larger than the number of slots, which ItemCount probably tracks, the loop reads past the end of the list. So the cause is trusting pageNum as the bound on a container whose real size is counted separately.

I could clamp pageNum once when it is assigned, but pageNum also drives startIndex and endIndex for the data, so changing it would move which data lands on each page. The smaller fix is to bound only the slot loops by both pageNum and ItemCount and leave the data paging alone. The same two loops in NSelectMonsterView and UIHeroCardSelcetView need the same guard. I still need to check that ItemCount really equals the list length. A test should use a pageNum larger than ItemCount and check that paging, including a short last page, does not throw and still resets the leftover slots.